Several files refer to log-level names and small helper types that do not exist in the eSign namespace, so they fail to compile. Those names should resolve to the integer levels the logger already takes: 1 for errors and warnings, 2 for method entry and exit, 3 for details. The logging behaviour must stay the same.

The logging paths take a plain int: `Logger.Write(1, ...)`, `WriteEntry` and `LogFile.Write`. The calling files use named levels from several schemes, such as `Severity.Warn`, `SeverityType.Critical`, `LogLevel.Trace` and `LogLevels.logDEBUG`. They also use `ClientQALevel.None`, `ClientType.PackageUploader` and `ProcessorType.Is64BitOperatingSystem()`, and none of these resolve. Rewriting every call site to raw numbers would spread magic ints around. Instead I am adding thin constant classes that map each name onto 1, 2 or 3, so the call sites stay readable and the logger keeps its int contract.

The mapping has to follow meaning, not position. `Severity` puts Information at 2 and Debug at 3, while `SeverityType` reverses them. I am using the meanings as the call sites probably intend them, but that still needs a check. `LogLevel` exists both nested in `Log` and at namespace level with different members, and `Splat.LogLevel` is a third one. That is why the new `Write` overloads elsewhere fully qualify `Splat.LogLevel`. `ClientQALevel.None` maps to `EsignEnvironment.QAMode.Disabled`, and `ProcessorType` only wraps `Environment.Is64BitOperatingSystem`. A test should pin down each constant's value and that every name resolves in the scope where it is used.